TaggedDebugger's constructor wires its default event handlers to Logger members named aq and ar, names that say nothing about what the handlers do. Readers of the default-subscription path cannot tell where log objects go. The wiring should point at descriptively named Logger collector handlers instead.

Right now the TaggedDebugger constructor stores inParent in parent and, when hookDefaultEvents is true, subscribes OnWriteLogObject to Logger.aq and OnWriteLogObjectExtension to Logger.ar. Those names are unclear, and the comment above them repeats them, so it explains nothing. The handlers on Logger collect log objects and log-object extensions. I want the subscription to reference them as Logger_OnLogObjectCollectorEvent and Logger_OnLogObjectExtensionCollectorEvent, and the comment to describe them as Logger's two collector handlers.

No other file is changing, so I have to confirm those two names already exist on Logger. They must be reachable from here and have signatures compatible with the two event delegates. If they do not exist yet, Logger needs its members renamed, and any other subscribers to aq or ar need updating. Behaviour should stay the same: the hookDefaultEvents check and the opt-out path are unchanged. A test should build a TaggedDebugger with the default and with false. It should then raise both events and check that only the default instance reaches the Logger collectors.